Across the display and PDF code, references to the localized string resources, and in places the pictogram images, are written out with their full SmartCardCleaner. namespace prefix even though the files already sit inside SmartCardCleaner or SmartCardCleaner.DisplayCard. This makes long lines such as the card control activity view hard to read and inconsistent with each other. The references should use the shorter names that already resolve from the enclosing namespace, with no change to which resources are looked up or to what the user sees on screen or in generated PDFs.

The card control activity view builds a TableLayoutPanel row by row. Each label comes from LanguageCard.cardControlActivity. The four control-type checkboxes take their captions from Language.vuControlActivity. Every one of these lookups is written as SmartCardCleaner.LanguageCard... or SmartCardCleaner.Language..., even though the file is declared in namespace SmartCardCleaner.DisplayCard. The places view and several PDF writers follow the same pattern. There is no bug here. The code is just noisy, and the redundant prefix pushes the important part, the resource key, far to the right on already long lines.

C# looks up a simple name by walking outward from the current namespace. From inside SmartCardCleaner.DisplayCard it checks that namespace first and then SmartCardCleaner. So LanguageCard and Language should both resolve to the same types the fully qualified forms name, as long as nothing called LanguageCard or Language is declared directly in SmartCardCleaner.DisplayCard or brought in by a using directive in a way that would shadow or conflict with them. That is the main edge case. A type or namespace named Language would bind first or make the name ambiguous, and the build would either fail or, worse, quietly pick another member with the same name. I still need to look over what SmartCardCleaner.DisplayCard and the files' using directives contain. A clean compile plus a search for any other Language or LanguageCard type would settle it. The same check applies to Images in the places view, where Images.Pictograms has to keep resolving to the project's image resources and not to some other Images type.

I'm only shortening the names, not adding using aliases or static imports. An alias per file would add a line everywhere just to save a prefix that the enclosing namespace already removes. A using static on the resource classes would hide where the strings come from, and it would blur the deliberate mix in this file, where labels come from LanguageCard but checkbox captions come from Language. Keeping the class name at each call site keeps that difference visible.

In this file the rewrite covers the row labels from controlType through controlDownloadPeriodEnd, the four checkbox captions, and the controlActivityCanNotFound message, which appears in both fallback branches. Table layout, row and column indexes, colors and the textbox setup all stay as they are. The places view gets the same treatment for its column headers, its pictogram images and its placeRecordCanNotFound label. The PDF writers for card usage and calibration records, which live directly in SmartCardCleaner, drop the prefix on their Language.pdf strings. Other files across the project probably follow the same pattern and should be done in the same pass so the style stays consistent.

Since no behavior is meant to change, the key check is the build itself. Any resolution mistake shows up as a compile error, unless a same-named member exists on some other type, which is the case the namespace review guards against. After that, a quick manual look at the control activity panel and the places list should confirm the labels and icons look as they did. A regenerated PDF should carry the same headings.

If the project has tests that render these views or produce PDFs, they should produce the same text and output as before. A useful addition would be a test that asserts the control activity panel's first-column labels and checkbox texts equal the expected LanguageCard and Language resource values. That would catch any later name shadowing that sends a lookup to the wrong resource class.